The dictionary-backed data reader stores every field as a string, yet its typed getters (GetInt32, GetDouble, GetBoolean, GetDateTime, GetGuid and the rest) simply cast the value, so every one of them throws InvalidCastException. Callers that read a numeric or date column through the normal DbDataReader API cannot use the reader at all. The getters should turn the stored text into the requested type, and they should do it the same way on every machine regardless of regional settings. GetString should also work when the reader has no configuration.

Right now each typed getter unboxes the indexer's result straight to the target type. A string never unboxes to bool, int, DateTime or Guid, so the getters fail unconditionally, as the comment above GetBoolean already states. Only GetString does useful work. It casts to string and then reads readerConfig.ValueInLowerCase without checking readerConfig. A reader built without a config therefore fails there too, with a null reference.

I'll route the conversions through Convert.ToBoolean, ToByte, ToChar, ToDateTime, ToDecimal, ToDouble, ToSingle, ToInt16, ToInt32 and ToInt64, each given CultureInfo.InvariantCulture. I could call int.Parse and similar on the string instead. Convert is better because it still works if a value turns out to be typed rather than text. Passing the invariant culture matters: without it, "1.5" or a date string would parse differently, or fail, on a machine whose culture uses a comma as the decimal separator. Convert has no Guid conversion, so GetGuid casts to string and uses Guid.Parse. For GetString, a null config should simply mean no lower-casing.

Some edge cases follow from Convert's rules. ToBoolean accepts only "True" or "False" text in any case, not "1" or "yes". ToChar on a string needs exactly one character. A null value gives zero or false from most Convert methods, but Guid.Parse throws ArgumentNullException on null. If the indexer can return DBNull, Convert throws InvalidCastException, which is probably acceptable, since callers should check IsDBNull first. After this, the comment above GetBoolean no longer describes what the getters do, and it needs a look.

The Athena reader uses the same cast-everything pattern, so it gets the same treatment for consistency. Tests should read a decimal string under a comma-decimal current culture and expect the invariant result. They should also cover GetInt32 on integer text, GetBoolean on "true", GetDateTime on an invariant date string, and GetGuid on a Guid string. Finally, GetString on a reader with no config should return the value unchanged instead of throwing.